The update prompt never appears for players who have not yet been asked, that is, when no "remind me later" time is saved, even if the server version differs from the installed one. They should see it whenever the versions differ. If the versions match, it should stay hidden.

Right now the coroutine compares serverVersionNumber with currentVersionNumber only inside the branch where PlayerPrefs has str_remindLaterKey. When that key is missing, which is the case for anyone who never pressed "remind later", nothing happens. The update menu stays in whatever state it started in, so a fresh install never learns there is a newer version. The comment above the check even says outright that nothing is shown in that case.

I'll give the HasKey check an else branch. If the versions differ, it calls DisplayUpdateMenu. If they match, it deactivates go_updateAvailable, the same as the saved-key path does when the reminder period hasn't passed. I'd rather do that than write a default reminder timestamp, because writing one would delay the first prompt for no reason. I'll also update the comment.

A test should cover three cases: no saved key with a differing version shows the menu, no saved key with an equal version hides it, and a saved key behaves exactly as before.